The SF (Singapore) waybill query model keeps its own copy of the waybill fields instead of sharing them with the existing waybill query model. The two copies can drift apart. SF queries should accept the same filter and display fields as other waybill queries, with `ids` still supported.

SF_Model currently derives from BaseModel and carries its own list of properties: Id, Number, TrackNo, Consignees, Tel, Address, Postcode, City, State, GoodsName, QTY, Weight, ActualDeclaredValue, Status, SalerId, CreateDate and ChannelSupplierName. Alongside these it has its `ids` string for comma-separated waybill Ids. This probably mirrors JygjexpWayBillModel, so every field change has to be made twice. I plan to make SF_Model inherit JygjexpWayBillModel and keep only `ids`. Maintaining the list by hand is the other option, and it is the source of the drift I want to stop.

I still need to check that JygjexpWayBillModel itself derives from BaseModel. I also need to check that it declares every removed property with the same name and nullable type, for example long? Id and int? QTY. Otherwise callers and binding that use SF_Model would break or change quietly. It may also add fields that SF query code doesn't expect. A test should bind a request to SF_Model and confirm that `ids` and each inherited field fill in as before.